The data lake client code has accumulated needless ceremony. Results go into temporaries only to be returned on the next line, a try/catch does nothing but rethrow, and a string is declared and then assigned separately. The goal is to tidy it so it reads cleanly and is easier to maintain, with no change in behaviour.

This is a behaviour-preserving cleanup in the data lake business layer. After the token check, the authentication path stores the awaited `ListSchemas()` result in a `schemas` array and then returns it, so I can return the awaited call directly. The method that reads the `datacatalogObject` wraps `ReadFromJsonAsync` in a try whose catch only does a bare `throw;`. That rethrow keeps the original exception and stack trace, so dropping the try/catch changes nothing. The call still uses `_CancellationTokenSource.Token`, `EnsureSuccessStatusCode` still runs first, and a null deserialization result still passes through as the nullable return. In `LoadData`, `definition` is declared and then assigned on the next line, so I declare and initialize it in one statement. The filter text, including its double space, must stay exactly as it is.

I'm not touching the `string.Empty` comparison or the exception messages. Other files are getting the same kind of tidy-up in parallel, for example dropping redundant casts. No new test is needed. Existing tests covering schema listing, catalog reads and the `LoadData` filter should still pass unchanged.